Payment-reference search in the denormalization module does not work end to end yet. The repository behind it cannot be resolved through dependency injection. It has no access to the Dratetra collection data or to the notification service's module configuration. Its database-name lookup assumes SQL Server connection strings, so it breaks when the deployment is configured for PostgreSQL. The PayValue validation step also expects the search response shape, not the raw audit view record. Searching a payment reference should return the consolidated response on both database providers, because the denormalization workflow depends on it.

Right now `DenormalizationRespository` takes its contexts and helpers through a long constructor: the Icma, Taxsmart and PayValue contexts, the application context, the identity context, and the authenticated user service. It has nothing for the Dratetra collection database. It also cannot ask the notification service whether a module's requests are enabled or need approval. The search flow needs both, so I will inject a `DratetraCollectionContext` and an `INotificationService`, store them in readonly fields alongside the others, and probably use them further down the class. `INotificationService` needs a concrete implementation that posts to the notification endpoint. The implementation and the repository itself both have to be registered as transient services, or nothing can resolve the repository.

The helper that turns a connection name into a database name always builds a `SqlConnectionStringBuilder` and reads `InitialCatalog`. A PostgreSQL connection string uses Npgsql's keywords, and the SQL Server builder probably rejects keys it does not know. So on a PostgreSQL deployment this helper likely fails instead of returning a name. When the configuration says PostgreSQL is in use, I will parse the string with `NpgsqlConnectionStringBuilder` and return its `Database`. The existing SQL Server branch stays as the fallback, and so does the early null return for a missing or blank connection string. Deciding by connection-string syntax would be fragile, so I will branch on the configured provider. I still need to confirm how that configuration extension decides.

The final step of the search reads the earliest `DenormalizationAuditViews` row for the reference and hands it to `ValidatePayValueFlow`. That method works with `SearchPaymentResponseDto`, not the view entity, so I will map the row through AutoMapper first. This needs a profile mapping `DenormalizationAuditView` to `SearchPaymentResponseDto`. The DTO also needs the payment, taxpayer, cheque and request fields the view carries, so the member names line up. One edge case: `FirstOrDefault` can return null when no audit row exists. AutoMapper's default is to map null to null, but I should check that `ValidatePayValueFlow` copes with a null report rather than assuming it.

Elsewhere in the same service area, some call sites do not type-check cleanly. The failure returns pass `default` without a type argument, so I will make them explicitly `FailureMessage<SearchPaymentResponseDto>(null, ...)`. The approval status comparison needs an int cast on `ApprovalStatusEnum.Rejected`. I will also drop a few unused usings.

Tests should cover several things. The database-name helper should return the right name for both a SQL Server and a PostgreSQL connection string, and null for a missing one. The mapping profile should pass AutoMapper's configuration validation, and an audit view should map its reference, amounts and status onto the DTO. The container should resolve `IDenormalizationRespository` with all its dependencies. A search for an unknown reference should still come back as the "No record found" failure.